In the inter-service main panel, tab buttons show even when their system is not open yet. The panel can also pick a closed system as the default tab. Only open systems should show a button, and the default should be the first open tab. This keeps players out of locked features.

Right now InitButtonState computes isSystemOpen from SystemOpenUtil.CheckUIDOpen but never uses it. Every button is shown with GameObjectExpand.AFShow. The first id that reaches the method while firstOpenId is not positive becomes the default, whether or not its system is open. So a locked system can be both visible and the landing tab. Init keeps a requested panel id only when it is positive and its system is open, and otherwise falls back to the first registered tab. That means the fallback itself can land on a closed system.

The fix is to actually use isSystemOpen. I show the button with AFShow when the system is open and hide it with AFHide otherwise. I also require isSystemOpen before assigning firstOpenId, and update both doc comments to say "first open tab". One edge case: if no system is open, firstOpenId stays unset. Init's handling of that probably needs a look. A test should check that closed tabs are hidden and that the default is the first open one even when an earlier tab is closed.